The scenes we build in code for the tests no longer match the game's own scenes. They carry objects the game does not have: extra menu and game-over buttons, a Tutorial button, a surrender button, renderers on trees, snowman spheres, footprints and the medic body, and shovel and loading sound sources on every soldier type. Both leaders also start on the same line, facing each other head-on, and the playground trees are placed for that layout. Tests that pass against these scenes prove little about the real game. The built scenes should hold what the game holds and lay out the field the same way.

Today the builder adds a good deal that nothing in the game needs. The main menu puts a Canvas component on its "Canvas" object and a Tutorial button on the single-player panel. The match always creates Button_Left and Button_Right, even though only the tutorial wires them up. The game-over screen gets Button_NewGame and Button_GameOverMenu, and the in-game menu gets Button_Surrender. Trees, the snowman's spheres, the footprint prefab and the medic's Body all get renderers. Every soldier from Soldier<T> gets four shovel sources and a loading source, whatever its type. Tests can quietly lean on any of these, so I want to strip the scenes back to what the scripts actually use.

The layout is the larger change. Side takes a single homeX and places both leaders at z = 0, so the two sides march along one shared line straight at each other. I want each side on its own lane: Faction1 home at (-100, 1, -40) and Faction2 at (100, 1, 40). I'll pass Side a whole Vector3 home rather than adding a second float, because HomeLocation is then just that vector and the y of 1 is written at the two call sites. The spawnable area has to follow the lane: its x range still depends on which half the side is on, and its z band becomes home.z + 2 down to home.z - 2. That keeps the top-left edge above the bottom-right edge, the same way the playable area runs from z 100 down to -100.

With the leaders moved, the playground trees need new spots that keep clear of both lanes. I'll use pairs at (-50, 10), (50, -10), (0, ±75) and (-90, 60), (90, -60). None of these lies on z = -40 or z = 40 inside a side's muster range.

For the sound sources I'll keep the logic inside the generic Soldier<T> and gate it on typeof(T): shovels only for Builder, the loading source only for SnowmanSoldier. The alternative is to add them in each type's own builder, but Soldier<T> already collects everything a soldier carries in one place, and a type check keeps it there. One edge case is that the check is an exact type match, so a subclass of Builder would not get shovels. I should make sure none is built through this path.

The removals carry some risk. If Medic, the footprint code, the snowman or MainMenu reads a renderer or the Canvas through GetComponent, it will now get null. I still need to look through those scripts before I drop them. The tutorial still needs its Left and Right buttons, so I'll create them inside the tutorial branch, where they are assigned to LeftButton and RightButton. The main menu's ButtonClick sound stays, and I'll add a comment saying it is the menu's own sound, the one the sound setting mutes.

Tests that hard-code z = 0 will break and need updating. The match test should compare each leader's position with its faction's HomeLocation, and check that the march keeps z within half a unit of the starting z rather than of zero. Leader tests that drive into trees must aim at the new spots, and the battle tests that place forts and snowmen near the old lane must move to around z = -40. I also want rule tests on building spots: an open spot is valid, a spot near a tree or the edge is not, and spots too close to a placed fort or snowman are rejected just inside the limit and accepted just outside it.